The monster test suite only checks a few basic behaviours, so most of the nineteen monster kinds have no coverage of how they actually act. Nothing pins down which kinds wander when calm, which chase once angered, and what each does when the player is close. Projectile behaviour (damage, debuffs, bouncing, lifetimes, ground removal) and the spawner's timing, placement and per-point caps are also unchecked. I want tests that fix the current behaviour of every kind, its shots and the spawner, so that later refactors of the AI or spawning code cannot quietly change how monsters play.

Today the monster tests end with a check on the spawner's count near a point. Each monster class has its own idle, chase and attack logic, and none of that is exercised. A refactor could make a walker stand still or a gunner's shot forget its debuff, and nothing would fail. Since no other code changes here, I only add tests, built on helpers the fixture probably already has: QuietTown, Place, Hit, Host.RunFrames, Host.Build, Host.FindAll and Levels.flyers.

For the AI I use one parameterised theory with a row per kind. Each row gives whether the kind wanders when calm, whether it chases once hit, and what it does with the player close by: "attack", "approach", "nothing", or "nothing until angry". Separate facts for nineteen classes would repeat the same setup, and the table makes the differences visible at a glance. ShooterMonster gets its own label because it is the only kind expected to neither raise msatk nor turn toward the player while calm. JumpingMonster and LungeMeleeMonster are marked as neither wandering nor chasing. ChargingMonster is marked as chasing without wandering. For wandering I place the monster at x=6, run 300 frames and check whether it has moved by more than 0.05. I also spawn a second copy in the air with gravityScale set to zero. Only flyers that wander should move there, which separates real flight from falling or ground walking. For chasing I move the monster to x=8, hit it once, and let 40 frames pass so the hit reaction settles before I take a baseline distance. After 300 more frames it counts as chasing only if it closed by more than 0.5.

The in-sight check places a fresh monster 0.6 right of the player. It polls up to 250 frames for the msatk bool. Then it asserts whether an attack happened and whether the monster ended up facing left, toward the player. PatrolWalkerMonster needs a different check because it ignores the player. I assert that it walks right past 18.7 within 40 frames of spawning at 18, then comes back under 18.5. LeapingShooterMonster picks between two attacks. Up close it must use atk_type 2. After I shrink shoot_range to 0.1 and reset the trigger, its next attack must be type 1.

Shots get one fact that triggers each attack through SendMessage and follows the projectile. The gunner's tama_ms02 must face left, hit the player for 3 to 5 hp, apply debuff slot 8, and vanish. A stray one must survive 495 frames and be gone by 505. With ground_del set it must die when it touches the itemground layer. The shooter's tama_ms01 must turn around (lr_x goes to -1) and apply debuff slot 7. The melee arc must rise while moving left. The archer's shot must switch on "boom" and go kinematic, and a "delete" message must remove it. The leaper's zone must apply debuff slot 5 and expire. ms18_atk1 must give the leaper an up-left velocity, and move_stop must zero its x. The jumper's atkfly must set its x velocity to -0.4.

For the spawner I build two prefabs and two points, with make_type "0\n1" on the far point and "1" on the near one, and caps of 2 and 1. One monster exists right after build. With root_time 1 the count must still be 1 after 49 frames. By 249 frames there must be exactly two, both within 0.5 of x=9 and both tagged area 0. The near point must stay at zero, which I expect comes from it being too close to the player, though that still needs a look.

Edge cases I care about are timing bounds that sit right on a lifetime, like 495 against 505, and reset debuff state between sections so one shot's debuff cannot satisfy a later assertion.